Parameterized lookups are split across separate per-module helpers. AssetQuery serves asset screens, and WorkOrderQuery serves work-order and preventive screens. Yet they are used the same way, so code in one module borrows the other's helper. We want every module to call one shared helper, so there is a single place to maintain and no misleading module coupling.

The sibling history popup fills grdSibling from AssetQuery.Select, passing the SiblingHistoryPopupSelectSiblingByAssetNo script with "@AssetNo" bound to AssetNo. If rows come back, it then binds the history of the first sibling. Elsewhere the asset tree uses AssetQuery.Select in the same shape. Preventive and work-order code call WorkOrderQuery.Select with the same script-plus-name/value pattern, and in some cases with no parameters. The preventive screens calling a helper named for work orders shows the naming no longer fits. So I'm moving every caller to a single ParamQuery.Select with the same call shape. Every call site then stays a one-word rename and I don't need a new abstraction.

What still needs a look is how ParamQuery is made: created, or the old helpers renamed. It has to accept the no-parameter overload the PMTask bindings use. AssetQuery and WorkOrderQuery should probably be deleted so no stragglers remain. A test should check that ParamQuery.Select binds "@AssetNo" and returns the same rows as before, including an empty table when nothing matches.